Two problems in the room bullet settings view model. Setting BulletCtrl, ViewMode or TransparentMode raises change notifications under names the properties don't have, so bindings and listeners never update. Also, the view model can't load where the bullet control's type isn't available, such as in headless tests of the settings logic. Both should work.

Today the setters call Set with "BulletViewCtrl", "BulletViewMode" and "BulletTransparentMode". These are not the property names BulletCtrl, ViewMode and TransparentMode, so anything bound or listening by property name misses the change. I'll pass the real names. I keep string literals because that is the style the file already uses, and the nameof-free form is probably what the project's compiler expects.

The backing field is typed BulletCtrl. That probably forces the control's type, likely a WPF control, to resolve whenever the view model's type loads, even though the settings logic never touches the control. I'll hold it as an object and cast with "as" in the getter. The public property type stays the same, so callers don't change. A null or non-control value comes back as null.

Tests should pin down that each setter raises the matching name, and that the view model can be built and its modes set without the control present.